The SDK tests use placeholder labels such as "Job1 App", "Job2 Module", "Job4 Filter" and "job4.bin" for application names, modules, filters, report keys and file names. These numbered "JobN" strings say nothing about what each test covers. When an agent log assertion fails, or when someone reads the captured agent output, there is no quick way to tell which scenario produced a line. Each test's identifying strings should instead describe its scenario: registration, events, transaction hand-off, reports, detach. Test behaviour and coverage must stay exactly the same.

Each test in SdkTests builds an APMApplication, and sometimes an APMModule, using literal names. It drives the SDK, then checks with AgentLog.Own that the agent recorded matching lines: register-application, create-context, report, event, report-value, report-content, report-file and unregister-application. The names are "Job1" through "Job6", a leftover numbering that no longer matches the test method names. ApplicationRegistersFilterValuesIsFoundAsCurrentAndUnregisters uses "Job1". ModuleSendsPlainStringAndParameterEvents uses "Job2". ContextAndSyncMarkCarryTheTransactionToAnotherThread uses "Job3". ReportsReachTheAgent uses "Job4". DetachedTransactionMovesToAnotherThread uses "Job6". The test between the reports and detach tests probably used "Job5", and that needs a look.

The problem is only readability and diagnosability. The log lines carry these strings verbatim, so a descriptive prefix makes a failing match or a stray log entry point straight at its scenario. I am replacing the prefix with a word tied to the scenario: "Registration", "Events", "Transaction", "Reports" and "Detach".

I considered deriving the names from nameof of the test method or from a shared helper. But the assertions embed the exact quoted strings, for example name=\"Registration App\", and keeping literals makes each expected log line readable on its own. A plain rename of the literals is the least intrusive choice. It also leaves AgentLog untouched.

The main edge case is consistency. Every occurrence in a test has to change together. That covers the constructor arguments, RegisterFilterValue, CreateContext, the Report key, RegisterEvent's description, EventStr's text, the parameter string, and every expected string in the assertions. A missed one would make Assert.Single find zero matches. The values string "42;1099511627776;Events value" has to keep its numeric parts; only the text portion changes. File names also move, from "job4.bin" and "job4.txt" to "report.bin" and "report.txt". The content type, size=1024, level and flag numbers, and the event id 7 stay as they are. Empty tier and tier id arguments stay empty.

Uniqueness matters too. AgentLog.Own probably filters to lines belonging to this test run, and the tests may share one agent log. If so, two tests must not share a prefix in a way that lets one test's Assert.Single pick up another's line. The new words are distinct: "Reports" and "Registration" differ, and "Transaction Module" appears in only one test. The test near line 116 that I am not touching should still be checked so its strings do not collide with the new ones. The DetachedTransactionMovesToAnotherThread test only changes its application name and id here. Its later assertions, if they mention the name, need the same update, and I should confirm that.

No production code changes. The tests themselves are the check: each assertion should still match exactly one agent line with the new names. The 32-bit library fallback in ReportsReachTheAgent and the Marshal.Release check on the stream stay unchanged. Running the suite should show the same passes as before, now with self-describing log output.